The culture test writes a language default under HKLM and then deletes only the leaf key. Any parent keys that did not exist before the test stay behind. Cleanup should restore the registry to its prior state so repeated or later tests start clean.

Today the test writes "Default" = "0409" into languageKey via RegistryHelper.Write, asserts, and in the finally block deletes only languageKey with DeleteSubKeyTree. Write probably creates any missing intermediate keys along SYSTEM\ControlSet001\Control\Nls. So on a machine or test registry where some of those are absent, the parents survive cleanup. The leftovers can change how later tests see the hive.

Before writing, I find the shallowest key in the chain SYSTEM, ControlSet001, Control, Nls, languageKey that does not yet exist, using RegistryHelper.ExistSubKey. In finally I delete that tree instead of the leaf, which removes exactly what the test created. This is simpler than recording each created level and deleting them one by one. One edge case: if the whole chain, languageKey included, already exists, First throws before anything is written. The test then fails loudly instead of overwriting a real key and later deleting it. A check should confirm that none of the probed keys remain after the test.